The computed event staff count sometimes comes out one unit lower than expected. When a claim sum divided by the divisor lands exactly halfway between two values at the configured precision, it rounds to the even neighbour, not up. Midpoints should round away from zero, matching the usual commercial rounding users expect.

Both places that accumulate eventStaffCount call Math.Round on a claim sum divided by _divisor with _roundDecimals. One uses subsidiaryItem.СуммаТребований, the other controlPerson.ClaimSum. That overload uses .NET's default MidpointRounding.ToEven, so a value like 2.5 becomes 2 and 3.5 becomes 4. Users expect half-up behaviour, so exact halves come out inconsistent and sometimes low. Passing MidpointRounding.AwayFromZero to both calls gives the familiar result.

I could round the final total once instead of each term. That would change totals in non-midpoint cases too, which is a wider behavioural change than asked for, so I keep per-item rounding. Both call sites must change together, or subsidiaries and control persons would round differently. Negative midpoints round to the more negative value, which seems correct for "away from zero". A test should pin a sum giving exactly x.5 at the configured decimals, say 2.5 and 3.5, and expect 3 and 4. It should also confirm that non-midpoint values are unaffected.